Several food data service operations are declared with loose Object parameters and Object or Boolean return types, even though they really take and return concrete things. These include looking up a food instrument by serial number, issuing food instruments, issuing EBT benefits, counting issued instruments, totaling redemption amounts, EBT transaction queries and issued-formula lookup. Callers have to cast blindly, wrong arguments compile without complaint, and the service contract says nothing useful. I want these operations to carry their real parameter and result types across the proxy, the service interface and the model entry points, so that misuse is caught at compile time.

Right now the proxy class in Tormevo.ProxyService forwards each of these calls straight to Service, and its signatures copy the interface's loose shapes. GetFoodInstrumentBySerialNumber takes and returns Object. GetFoodInstrumentIssuanceByDateRangeAndClinicIDList takes three Objects. IssueFoodInstruments takes Object for the list, Arg2 and Online and claims to return Boolean. CalculateTotalRedemptionAmount, GetIssuedOrPreviouslyIssuedFoodInstrumentCount and GetAllEBTTransactionCountForVendorView all return Object. GetIssuedFormulaFromInventoryOrWarehouse takes FamilyWICID as an Integer and IsIncludeFormulaWareHouse as Object.

The cause sits in Model.IFoodDataService and in the shared model helpers. Those declared Object and Boolean placeholders, and the proxy had to match them to satisfy Implements. Because of that, the fix cannot be made in the proxy alone. The interface, the shared methods on FoodInstrument and FormulaIssued, and the proxy must move together, or the Implements clauses break.

For the types, I am going by what the operations mean. A serial number is a Long and returns a FoodInstrument. The date range takes Date bounds and a List(Of Integer) of clinic IDs and returns a List(Of FoodInstrument). Counts return Integer and the redemption total returns Decimal. The vendor-view filters become EBTTransactionByVendorSearchCriteria, and the clinic view returns List(Of JournalTransactionHistory), matching the vendor view, which already does. IssueFoodInstruments returns the issued List(Of FoodInstrument), with Arg2 as Integer and Online as Boolean. IssueEBTFoodBenefitsByMockParticipantIdentifier returns a FoodIssuanceReturnObject, which gives more information than a bare Boolean. FamilyWICID becomes a String, which matches the new FormulaIssued.FamilyWICID property. I could keep Object and add typed wrappers beside it, but that leaves two surfaces to maintain. Since the proxy is a straight passthrough, changing the contract itself is cleaner. The name Arg2 is unclear, but I am leaving it alone and only typing it.

Some edge cases need care. On the model side, IssueFoodInstruments keeps Online optional, and its default of Nothing now means False for a Boolean. That silently means "offline" unless callers pass it. The new FoodInstrument.IsOnline property ties into this, so that default needs a look. FamilyWICID moving from Integer to String changes how any existing numeric caller binds, so those call sites need checking. Any caller that treated the old Boolean results of IssueFoodInstruments or the EBT issuance as success flags will no longer compile. That is intended, but each one needs a real success check against the returned list or return object. The serial number is Long here, while the save path on FoodInstrument stores SerialNumber through CInt. That mismatch is worth a look for large values.

Other pieces also have to change. Service's concrete implementation of IFoodDataService must adopt the same signatures, and any other implementers of the interface probably do too. Because these are OperationContract members, WCF clients with generated proxies or service references will need regenerating. FoodIssuanceReturnObject, EBTTransactionByVendorSearchCriteria and the list element types must be serializable data contracts. I still need to confirm that.

For tests, I want the project to compile with the interface, proxy and model helpers in agreement. A round trip through the proxy should show GetFoodInstrumentBySerialNumber returning a FoodInstrument for a known Long serial. IssueFoodInstruments should return the instruments it issued, and the count and total methods should return Integer and Decimal values that match the stored data. A formula lookup with a string WIC ID and the warehouse flag set either way should return typed FormulaIssued rows.